In the boot scene, the UI has no device/guid conflict dialog wired up, so the player cannot resolve a conflict by choosing "use this device". The music and sound slide toggles also do not respond to taps on their switch. Both should work when the scene is built.

BootScene builds the UI in code. Right now it sets up the options screen and its close button, but it never creates a dialog for the device/guid conflict, and it never assigns one to the UiManager. RemoteSaves now waits for Brain.FullyLoaded and then calls UiManager.instance.ShowDeviceGuidConflictScreen, so that screen has to exist. I plan to build it from a prefab in the same place the options screen is set up. I will store its component in ui._deviceGuidConflictDialog and hook a "Use This Device Button" to the dialog's Retry method through TkButton, the same way the close button is wired.

The slide toggle helper sets up the knob, but it adds no button to the toggle. That is probably why the music and sound toggles never reach the OptionsScreen handlers. I will add a TkButton named after the toggle with " Switch", and have it call OnClick on the toggle itself. A test should check three things: the dialog reference is set, the Retry button targets the dialog, and tapping a toggle's switch fires OnClick.